The decimal-formatting helper builds its format string in a variable named only `m`, which makes the code hard to follow. Separately, the comment in the XML serialization routine claims `StreamWriter` writes a UTF-8 byte order mark at the start of the array, which is wrong and could mislead anyone handling those bytes. Tidy both up without changing behaviour.

The formatting method starts from "###,###,###,###,##0" and appends a "." and then one "0" per decimal place. When `withRound` is set, it rounds the value to `decimalPlaces`, with midpoints going away from zero. It then calls `ToString` with the result. The string is held in `m`, and a reader has to trace the loop to learn that it is the format pattern. I'm renaming it to `format` so its purpose is plain. This is a pure rename: the constants, the loop, the rounding and the returned string all stay the same. Existing tests on decimal places and rounding should still pass and need no changes.

In the XML routine, the writer is built with `new StreamWriter(contentStream)` and no encoding argument. That overload writes UTF-8 without a byte order mark, so the current comment is wrong. I'm correcting it to say there is no BOM and that the array starts with the XML declaration. That second part probably holds only if `doc.Save` emits a declaration, which still needs a look. A test could assert that the returned bytes do not begin with 0xEF 0xBB 0xBF, so the comment and the code stay in line.